Several UI tests copy the same block to wait for a Mono message box and read its text by reflection. The copies differ in timeout and in whether they require the box to be visible, so the tests are inconsistent and fragile. The wanted outcome is one shared way to do this that every test uses.

In this Bluetooth test, after clicking Button1 and opening the DiscoveryForm, I poll Application.OpenForms with Ui.WaitFor for a form whose type name is "MessageBoxForm". I don't check Visible and I use the default timeout. Then I pull "msgbox_text" out through a reflected private field. The checkout sheet, calibration, logging and files tests repeat the same loop with small differences: some check Visible, some pass 10 seconds. Ui.OpenWindow(Of T) already does the visible wait and the assert, but it only matches by type, and MessageBoxForm can't be named as a type from the tests.

I'll make OpenWindow match by a predicate and add an overload that takes a type name, plus a MessageText helper that holds the reflection. The typed version keeps its 10-second default. The name version gets 20 seconds, probably because message boxes can be slow to show. Callers that passed 10 keep passing 10. One behaviour change here: this test will now wait for a visible box rather than any open one, which should still pass because the box is shown. The existing assertions on the service UUID and the item count still pin down the behaviour.